The candy-removal base work has parameters and locals whose names do not say what they hold. The effect parameter on RemoveCandyIfExists and RemoveCandyWithCellsIfExists is called playEffect, which reads like a flag or an action but is really the name of the effect to play. The list of matching cells in RemoveCellsAtIndex is simply called list. The goal is clearer names, so readers of the removal logic can follow it without tracing types. Behaviour must stay exactly the same, and callers that pass the effect positionally must keep working.

RemoveCandyIfExists takes a string that it checks against null and then hands to EffectsManager.PlayEffect. The effect is placed at the piece's position, offset one unit toward the camera, and only when item.UseDefaultMatchEffect is true. Because the parameter is called playEffect, the null check reads like a yes/no switch, when the string is really the name of the effect. RemoveCandyWithCellsIfExists defaults the same parameter to null and passes it straight through, so both methods should use the same name, effectName. In RemoveCellsAtIndex, the result of Command.CellsToRemove.FindAll holds the cells queued at one index, so cellsAtIndex says that and list does not. The neighbouring work is doing the same kind of cleanup, replacing single letters and generic names such as v, c, d, random and @object, so this matches it.

I am only renaming. I keep the empty-list early return, the accumulation of result where every cell is removed even after one succeeds, and the CandyIndexes guard that protects cell-only indexes. Renaming a parameter breaks only callers that use C# named arguments such as playEffect:. Derived subworks, BaseJockerRemoveCandiesSubWork for one, and other callers of RemoveCandyWithCellsIfExists probably pass the value positionally, but I still need to search the project for any named use before relying on that. The methods are protected, so outside code cannot call them, which keeps that search small.

No new behaviour needs a test. The existing removal tests should still pass unchanged. They should confirm that an effect plays only for a non-null name on pieces that use the default match effect. They should confirm that every queued cell at an index is removed. And they should confirm that an index listed only for cells keeps its piece.